Day progress is shared between profiles. When one profile wins a day, its stars and the unlock of the next day are saved under keys that every other profile also reads. A fresh profile then shows days and stars it never earned. Stars and unlocks should belong to the profile that earned them.

When a day is won, WashingController writes totalStar under index current_level + 10 * current_city. It writes lastDayUnlock under the next day's index. Neither key includes the active profile. StagePanelController reads the same unsuffixed keys, so every profile sees the same progress. I append GamePublic.selectProfile to all of these keys, both in the writes and in the reads. This keeps the existing index scheme, which other code already builds keys from. It also matches the existing per-profile keys, such as totalMoney1. The catch is that the suffix is plain concatenation. Index 10 with profile "1" gives "101", which could match another index and profile pair. Which keys the reset and star-total code clear or count still needs a look.

In WashingTests I set selectProfile to "1" before playing. I then assert that totalStar101 is 1 and that lastDayUnlock111 is true, so the test pins down that progress is written under the profile's suffix. The stage panel test should show that the unsuffixed keys no longer count.